In the carga search view model, the tap handler names its ItemTappedEventArgs parameter "item", even though the event args wrap the tapped item in their Item property. That makes "item?.Item" read confusingly. Rename it so the code says what it holds, with no change in behaviour.

The constructor wires ItemTappedCommand to ExecuteItemTapped through a lambda whose parameter is called item. ExecuteItemTapped also calls its ItemTappedEventArgs parameter item. It then reads item?.Item and casts that to CargaItemViewModel. If the result is null, it raises CargaSeleccionada with null, which the comment says is handled like closing the screen. A reader can easily mistake the event args for the tapped element itself. I'll call it args in both the lambda and the method, because that matches what the object is. I'm not introducing a local for args?.Item, since the carga variable already plays that role.

This is only a rename inside the file, so the null-conditional access, the cast and the null branch stay exactly as they are. Callers bind to ItemTappedCommand, not to the parameter name. No test should change, but any test of a non-carga tap raising CargaSeleccionada with null should still pass.